The charting view models that subscribe to PropertyCanGetData do not compile. They read the tuple's fields as isSelected/vm and CanGet/vm, but the stream names them DynamicPropertySelectorItemViewModel and CanGetData. The stream needs clear, agreed element names so both charting consumers build and read well.

Right now the monte carlo data selector view model, and the interface it implements, exposes PropertyCanGetData as an observable of a tuple whose elements are named DynamicPropertySelectorItemViewModel and CanGetData. The two charting subscribers disagree with this. One filters on x.isSelected and projects x.vm. The other filters on x.CanGet, projects Item1, and matches series keys against x.vm. Apart from Item1, none of those names exist on the tuple, so the subscribers fail. The long first name is also awkward to use in lambdas.

I'll rename the first element to PropertyVm in both the interface and the view model property, and keep CanGetData. Then I'll update every consumer to use x.CanGetData and x.PropertyVm. That covers the build-request filter, the deselect branch that removes a property's series, and the merged signal that rebuilds the series-names text.

Item1 still works after the rename, so I can leave it. Any other subscriber still needs a check for the old names.

A test should show two things. Emitting (vm, true) triggers a build request for that fetcher. Emitting (vm, false) removes only the series whose key equals that vm.